The shear force screen's view model reads the total shear force items using names of its own: the per-scenario results, the x position and the frame number. The TotalSFOutput entity does not offer these names. Code that reads the totals through the screen's vocabulary needs them there, so the screen can show the total shear force series.

TotalSFOutput already holds what the shear force screen needs. SFItem is the dictionary of TotalSFItem keyed by EnumDesignLoadScenario, X is the position, and FrameNumber is the frame. But the view model asks for them as Values, Position and FrameNo. Renaming the entity's properties would break the calculator's RunRule visitor and anything else that uses SFItem and X. So I add read-only forwarding properties that return the same objects. These are not copies, so edits and notifications still reach the real attributes. Other entities get the same kind of aliases: From/To on spacing rows, QswPos and the others on the totals, and RowNo/Id on the permissible rows.

Because these are expression-bodied getters with no setter, they probably won't be serialised. That still needs checking against the JSON setup, since some neighbouring members carry JsonIgnore explicitly. A test should resolve the screen and confirm that Values, Position and FrameNo are the very same instances as SFItem, X and FrameNumber.